In chapter 3 of the tutorial, after the scripted match, the guide points at the lobby's tasks, shop, players, bag, gold and diamond buttons in turn. It does not get through this part properly. Clicking a pointed button builds a bare copy of the panel that does not go through the normal panel manager and gets no game data. The guide also fails to move on reliably: it stalls, or it advances twice once the panel closes. The lobby can also be hidden when the chapter reaches that point. The tour should open real, working panels, advance exactly once per click, and play through to the diamonds button.

Today BtnOpen looks under Main.parent for an existing "(Clone)" of the prefab and returns if one is there. Otherwise it instantiates the prefab and parents it there. That skips PanelMgr entirely, so the panel never receives Root.data and the manager does not know it exists. BtnOpen also leaves StepVal where it was. Progress probably depends on the CloseCanvasBtn coroutine noticing the panel close. I want the button to open the panel the way the rest of the game does: PanelMgr.instance.OpenPanel with the prefab name and Root.data. OpenPanel is generic and the type is only known from the prefab's name, so I'll resolve it by name and invoke it through reflection rather than writing a switch over every panel. Then I increment StepVal right away.

Because the click now advances the step, the close-watching coroutine must not advance it a second time. CloseCanvasBtnLL already stops "CloseCanvasBtn". The OpenTask, OpenMalls, OpenRole, OpenPackage and OpenMasonry callbacks should call it before OpenTeachingCanvas. That holds whichever path a player takes. Separately, where the chapter sets StepVal to 83 before PlanClick5, Main has to be set active again, or the pointed buttons are not on screen.

The test should play chapter 3 up to part 5 and expect the last pointed target to be MainCanvas(Clone)/Mask/b_Masonry. One edge case: a step may leave its hand on a lobby button after it has been followed. So the test runner should remember the lobby hands it has already clicked and not follow them again. Otherwise it could loop on a stale hand.